The entertainment screen built for the Main scene has buttons for the puzzle, the ninja game and going back, but nothing opens the painter. A user cannot reach the painter from that screen. Tests want to open it the way a user does, by clicking View_Entertaiment/painter, so the button has to exist.

Today the scene builder gives View_Entertaiment three CoreButton children: "puzzle", "ninja" and "back", wired to the view's own methods. The painter is built in this same file, but nothing in the entertainment view calls Painter.Open. So the only way to reach it was a direct method call, like the old "click Painter.Open" in the tests. The tests now go through the UI: "key RightArrow", "click secondPanel/entertainment", "click View_Entertaiment/painter". That path needs a child named exactly "painter" under the view.

I add one more CoreButton called "painter" and point it at the Painter's Open, which I get with PFind<Painter>("Painter", true). I wire it to the existing method on the Painter. The other choice would be a new wrapper on View_Entertaiment, and it would add nothing. This does depend on the Painter object already existing when this line runs, so I need to check that the build order in this file creates the Painter first. I also don't yet know what the true argument to PFind means, so I should look that up. I'll update the header comment too. PainterTests' OpenPainter then covers the whole path, and the tool tests that follow it confirm the painter really opened.